In VM_Episode.GetEpisodeFromLevel, the parameter is called just "num", which tells a reader nothing about what the number is. It should be named so it is clear this is a 1-based global level number. Otherwise callers and maintainers may confuse it with a chapter index or a 0-based level index.

GetEpisodeFromLevel walks every chapter in List and every level index j up to numLevels. It compares GetActualLevelNum(j) + 1 against the parameter and returns the first chapter that matches. The summary already says the input is a 1-based global level number. The name "num" hides that, though, and the inline comment has to spell out why the +1 is there. I'll rename the parameter to levelNum and update the comment to refer to it, so the name and the comment agree.

This is a pure rename. The loop bounds, the comparison and the return stay the same. That includes the documented fallback to the last chapter and the throw on an empty list. Positional callers need no change. Any call site that passes the argument by name (num:) would break, so I still need to search the project for those. No new test is needed beyond the existing behaviour. A check that a 1-based level maps to its chapter would confirm nothing shifted.